Approving purchase order accounts in ConciliacionComprasController fails now that Startup configures a retrying execution strategy. That strategy rejects a transaction opened directly with BeginTransactionAsync. The endpoint needs to work again under the retrying strategy, keeping its all-or-nothing behaviour so a failure stores nothing.

Right now the method opens a transaction with context.Database.BeginTransactionAsync and relies on disposal without CommitAsync to roll back on every early return, such as NotFound when CargarOrdenCompra finds nothing for the tenant. With a retrying execution strategy registered in Startup, EF Core refuses a user-initiated transaction that is not run through the strategy, so the call throws before any work happens. I'll wrap the whole body in Helpers.TransaccionResiliente.EjecutarAsync, typed as ActionResult<List<Guid>>, and receive tx as the lambda parameter. That matches how the sibling methods in this partial controller and the supplier payment controller are being converted. Catching the error or turning off retries in Startup would both be worse options.

The body stays the same. Early returns simply leave the lambda without committing, and SaveChangesAsync plus tx.CommitAsync still finish it. Because the strategy can run the lambda again, everything it needs has to be loaded inside the lambda, and sesion is read before it. A test should confirm that approving works under the retrying strategy, that an unknown or other-tenant order returns NotFound and saves nothing, and that the Ok result carries the account ids.